The play-reminder, trackable-event and trackable-data classes are being renamed from the WelveLor prefix to PleIQ. Call sites still use the old names, so the project no longer compiles. Every UI script, the trial "more info" window included, has to point at the new names.

When the trial "more info" window opens, it turns off the WelveLor tracker, stops the play reminder through WelveLorReminderPlayTracking.StopReminderByObservingUI, and stops the DataController timer. When it closes, it reverses this: it sets WelveLorReminderPlayTracking.beginPlayReminder to true and starts the timer again. The reminder-tracking class is now named PleIQReminderPlayTracking, so these two references fail to resolve.

The fix is a straight rename at these two call sites, with no change in behavior. WelveLorInfo keeps its old name and stays as it is. The same mechanical change is needed in the other UI scripts: the access-activities window, UIController, test access, the AR views and the pets grid. Those scripts also move the trackable handler and data classes to PleIQ, while WelveLorRemindersTracking and WelveLorReviewLogs keep their names. A successful compile is the main check. After that, a test should confirm that opening and closing the window still pauses and then resumes both the reminder and the timer.